The shared status and mode enums are getting clearer, consistent member names. For example, the running status becomes Control, venting becomes Vent, and the range selection mode becomes Auto. This liquid controller still uses the old names, so it no longer builds. It must keep working exactly as intended. Auto-ranging on the pressure modules should follow the automatic range selection mode. A pressure-type change should restart control only if control was running.

Right now this controller enables auto-ranging in two places: on the internal module and on the first external module when that module is online. In both it calls pm.Channel.SetIsAutoRangeEnabled with a comparison of ControlOption.RangeSelectionMode against RangeSelectionMode.Multi. When the pressure type changes, it calls SetControl and passes a restart flag taken from Status == ControllerRunningStatus.Running. The comment there says the run state is kept. The shared enums are being renamed, so these references break. Elsewhere Running already maps to Control. The UI view model treats RangeSelectionMode.Auto as the mode that calls for the auto-range switch tip, so the channel flag should compare against Auto too. I still want to confirm that Multi really corresponded to the automatic mode and was not a separate option. I am not keeping the old names as duplicate aliases. Two names for one value invite exactly this kind of drift.

Both module branches must use the same comparison, or the internal and external channels will disagree. Other users of the renamed members probably exist beyond this file and still need a look. A test should check three things. SetIsAutoRangeEnabled gets true for both internal and external modules only when the mode is Auto. A pressure-type change restarts control when Status is Control. It leaves control off in any other status.